In the BI report definitions, the "Operator" and "Opiekun klienta" dimensions should show "(brak)" when there is no person to show. Today they never do. A document with no linked operator, a customer with no assigned account manager, or a user record with both name fields empty all appear as a blank label. Users then see an unnamed row or column in reports and charts, and cannot tell it means "nobody". These cases should be labelled "(brak)", matching the other dimensions. The same fix is needed wherever a user's name is shown this way.

The display expression for both dimensions builds the name as ISNULL(u.uz_Imie, '') + ' ' + ISNULL(u.uz_Nazwisko, ''), trims it with LTRIM/RTRIM, and wraps the result in ISNULL(..., '(brak)'). The opiekun dimension does the same with the op alias. Because each part is already replaced by an empty string, the concatenation can never be NULL. When the joined user row is missing, or both name columns are NULL or empty, the result is a single space. Trimming turns that into '', and the outer ISNULL lets it through. So the '(brak)' fallback is dead code, and the report shows an empty label. The grouping key is still d.dok_PersonelId or k.kh_IdOpiekun, so the buckets are correct; only the caption is wrong.

The smallest fix is to wrap the trimmed string in NULLIF(..., '') before the outer ISNULL, so an empty name becomes NULL and falls through to '(brak)'. I could instead drop the inner ISNULLs and rely on NULL propagation. That would break the case where only one part of the name is present: a user with a surname but no first name would then show '(brak)'. Keeping the inner ISNULLs and the trim still gives "Kowalski" without a stray leading space. It also keeps the fix inside the existing expression shape.

Edge cases to check. A customer with no opiekun and a document with no operator should both read '(brak)'. A user with only a first name or only a surname should show that name trimmed. LTRIM/RTRIM strip only spaces, so a name made of tabs or other whitespace still shows as-is; I am not widening the fix to cover that. Several distinct user IDs with blank names will now share the '(brak)' caption, but they stay separate keys.

The same literal appears in several other report definitions and in the shared NazwaUzytkownika constant, with either the u or the op alias. All of them need the same edit, or the dimensions will disagree between reports. I should grep for the old pattern to be sure none is missed. A test should pin the label for a missing user, for a user with empty names, and for a user with only one name part.